The per-process protocol handlers call the shared base-class helpers for drawing trend headers, printing log values and summarising trend data with shorter argument lists, leaving out the guide, setup and rounding arguments, and today those calls do not build. Allow the short forms. An omitted argument should mean no guide, no setup value and one-decimal rounding, so handlers only spell out what differs.

Today ExcelDrawTrendItem requires bGuide, ExcelPrintLogValues requires bUsedSetup, and StatTrendData requires round, setting_value and bValidSettingValue on every call. The handler classes probably call these from subclasses, and most items are unguided and have no setup value, so those calls leave the trailing arguments off. The cleanest fix is to give those parameters defaults: false for both flags, 1 for round, 0 for setting_value and false for bValidSettingValue. They are already the last parameters, so C# accepts defaults there without reordering anything, and every existing full-length call keeps its meaning. I could add overloads instead, the way the AddTrendItem short forms sit in a separate extension class, but these helpers are protected members of a base class I own. Overloads would only double the method count for no gain.

The defaults have to match the unguided case exactly. With bValidSettingValue false, StatTrendData should report no setting value, so the setting_value of 0 is never shown. That matches the AddTrendItem form without a guide, which passes 0 and false. A test should pin down that a shortened call behaves the same as the explicit call with those values. For ExcelDrawTrendItem, that means a single column with rows 5 and 6 merged.